Each run of the SmartHub background scan/download flow subscribes the progress handler again. Repeated runs then stack handlers, and the handler stays attached after the component is destroyed. Progress should be handled exactly once per event, and nothing should outlive the component.

Right now, every run that gets past the early returns adds Instance_Progress to BLEScanningDownloadingTaskManager.ScanDownloadTaskInstance.Progress. The existing comment already admits that repeated runs add more subscriptions. OnDestroy only calls base.OnDestroy(), so the shared instance keeps holding a reference to this object after destruction. That probably leaks it and lets progress callbacks reach a dead component. The fix is to detach the handler just before attaching it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first run and leaves exactly one subscription after that. I prefer this over a "subscribed" flag because it needs no extra state.

OnDestroy should unsubscribe before calling base.OnDestroy(). I'll rewrite the comment so it describes the new behaviour. A test should run the flow twice and check that one Progress raise calls the handler once. It should also check that after OnDestroy, raising Progress does not call the handler at all.